In the installer class, both the uninstall path and Install declare the local registry key as null on one line and then assign the opened 64-bit LocalMachine base key on the next. This two-step pattern is noise and reads as if the variable could stay null. I want each one declared and initialised in a single statement, with no change in behaviour.

In two places, the uninstall routine and the Install override, sKEY is first declared as null and then assigned straight away from RegistryKey.OpenBaseKey with RegistryHive.LocalMachine and RegistryView.Registry64. Nothing happens between the two statements, so the null start value is never seen. It only suggests a null path that does not exist, and analysers tend to flag the assignment as redundant. I will merge each pair into a single declaration with the initialiser. I am keeping the explicit RegistryKey type instead of switching to var, so each line stays close to its current form.

The behaviour should stay exactly the same. Uninstall still calls DeleteSubKeyTree on the Wow6432Node RENTERA key with throwOnMissing false, so a missing key is still skipped. Install still calls CreateSubKey with ReadWriteSubTree. The key is not disposed afterwards, both before and after this change. The edit is limited to these two spots. Since nothing observable changes, no new test is needed. An install and uninstall run that checks the registry key is created and then deleted would confirm it.